When a ticket comment's HTML description contains a bulleted list, the list items disappear from the plain-text version. Only paragraphs and loose text survive. The plain text should include each bullet of a top-level list as its own line, the same way paragraphs are rendered, so that comments aren't silently truncated.

The conversion loads the HTML with HtmlDocument and walks only the direct children of body. A p or li at body level gets its InnerText followed by a line break. Any other node except ul gets its InnerText appended with no break. A ul falls through both branches and adds nothing. In real HTML, li elements sit inside a ul, not directly under body, so the li branch almost never fires and every bulleted list is dropped. The existing comment even says the ul is skipped.

The smallest fix is to handle the ul case explicitly. I iterate its ChildNodes and append each li's InnerText as a line, ignoring whitespace text nodes and anything else between items. I won't treat ul like any other node and take its InnerText, because that would run all the bullets together on one line. Nested lists inside an li still collapse into that li's inner text, which I'll note in the comment. The ol tag isn't handled by these conditions, so an ordered list probably still falls to the plain Append branch. A test should check that a body-level ul with two li items produces two separate lines, that whitespace between items adds nothing, and that paragraphs before and after the list keep their order.